The history search condition editor no longer compiles. Its explicit GetData implementations, one per kind of history, each give the returned (rows, total count, message) tuple their own element names, and those names do not match the interface declaration. Every implementation needs a signature the compiler accepts, so the forms build again and keep returning the same data.

The interface declares GetData as returning an unnamed (IList, int, string). The explicit implementations across the partial class files each name the elements differently: ResultList/Count/Message in this file, and elsewhere Hits, DataList, items, Data/TotalCount, data, list/total and gridDataSource. Some also use IList? or string?. C# requires an explicit interface implementation to use the same tuple element names as the interface member, so each mismatch is a compile error (CS8141). The nullable annotations probably also raise warnings against the interface. I could add names to the interface instead, but the implementations disagree on names anyway. The comment on the declaration already says what each position holds. Dropping the names and writing plain (IList, int, string) everywhere is the smallest change that matches.

The method bodies return positional tuple literals such as (result.ResultList.Select(s => CommonColumns.ToColumns(s)).ToList(), result.Count, result.Message), so dropping names changes nothing at runtime. The paging order comments (limit before offset) stay as they are. I still need to check the files not yet touched for other GetData implementations and for any caller that reads named elements rather than Item1 through Item3 or deconstruction. The key test is a clean build. After that, one search per history type should still show rows, a total count and any message in the same positions.